The Inventor file-property provider does not line up with the shared provider contract. It reports status, read/write access and property data types with enum member names that the common ProcessedStatus, ReadWriteEnum and DataTypeEnum types do not use. The SolidWorks, DBX and wrapping providers have the same problem, each with its own spelling. The Inventor provider should use the contract's vocabulary for its get and update results, its read-only check and its per-type value conversion. All providers would then build against one definition and report outcomes the same way, so callers can compare their results.

Today the Inventor provider's get and update paths return ProcessedStatus.Processed on success. On any error they return ProcessedStatus.Error, and that includes the early return inside the try whose finally still closes the manager. Read-only detection compares against ReadWriteEnum.ReadOnly. Value conversion branches on DataTypeEnum.Number, YesNo, Date, Time and Text. Apart from Processed, none of these member names match the shared contract. The other providers invent their own names too: Success, Warning, Successful, Failed, PartiallySuccessful, ReadWrite, READ, StringData and XSD_NON_NEGATIVE_INTEGER. So the contract enums are the single source of truth, and each provider has to be brought onto it.

The contract gives two outcome states, Processed and ProcessedWithErrors. It has Read and ReadAndWrite for access, and Numeric, Bool, DateTime and String for data types. In this file I map every error return to ProcessedWithErrors and keep Processed on the success path. The read-only test becomes Read. Number, YesNo and Date become Numeric, Bool and DateTime. In the null-value guard, Text and Date become String and DateTime. I could add aliases or a translation layer per provider, but that would keep the divergent vocabularies alive, which is the thing causing the confusion. Renaming at the call sites is more direct and keeps behaviour otherwise the same. Numbers are still written as invariant-culture text, booleans and dates are still converted, and anything else still falls through to ToString.

One mapping is awkward. The contract has no time-only type, so the Time branch, which marks the property FailedToProcessByProvider as unsupported, has nothing distinct to test against. Once it compares against DateTime it sits after the DateTime branch, so it can never run. DateTime values will be converted with Convert.ToDateTime, and a time-only property can no longer reach the "not supported" path. That branch needs a follow-up look so it either goes away or gets a real distinguishing condition. I don't want to leave it in place as if it still did something. The null guard also shifts meaning slightly. A null value is now allowed for String and DateTime, or for any property in the custom property set, and rejected for other types with UpdatePropertyFailed_InputNullValue.

This only holds together if the sibling providers move to the same names at the same time. That means SolidWorks, the DBX FilePropertyService and the wrapping provider. The wrapper deserves care because it makes decisions based on status. It short-circuits when an exception is present and the status is not Processed. It also merges known and custom results, falling back to ProcessedWithErrors when the two differ. With only two states, a "partially successful" outcome and a plain failure now look the same, and any caller that told them apart probably needs checking.

Tests should pin down the following. A get that throws reports ProcessedWithErrors with the exception attached. An update with a Read property yields a FailedToProcessByProvider entry carrying the read-only message and never writes it. A Numeric value of 1.5 is stored as "1.5" regardless of culture. A Bool value converts to a boolean. A null value on a non-custom Numeric property fails with the null-input message, while a null String or DateTime value does not trip that check.